If the exchange hub is down when a client subscribes, the initial connection attempt fails, gets logged, and is never tried again. The client then never receives an operational day or the time, even after the hub comes back up. It should keep retrying until it connects.

Right now ODTClientBase attaches handlers to the Closed event of operDayConnection and timeConnection. Each handler waits 2 seconds and calls start again. The first StartAsync calls are made in separate try blocks that only log on failure. Closed never fires for a start that fails, so a client that subscribes while the hub is down stays disconnected for good. The same gap exists after reconnect gives up: a failed restart inside the Closed handler is logged and then dropped. I plan to make each restart a named delegate that re-invokes itself when it fails. The same delegate handles Closed and also gets fired from the catch around the initial start. That puts both failure paths on one retry loop, and it avoids a second polling mechanism.

The self-call is fire-and-forget, so the retries run forever at 2-second intervals while the hub stays down. That is acceptable for a long-lived client. The test starts the client against a free port with nothing listening. It then builds and starts the exchange server on that port and waits until both OperDay and TimeNow are populated, which proves both hubs recover independently.